The integration tests for the device management tool cover connecting, reading and writing single pages. They do not cover three things users rely on. The first is the raw log view opened with Ctrl+L, which should record both the command sent to the device and the reply that came back. The second is "Execute All", which writes every page in one batch. The third is the Diagnosis window, which runs the identity queries and should report each one as passed. Without tests for these, a regression in any of them can go unnoticed. Tests should confirm each behaves as users expect against the simulated device.

The connect test already checks the hardware version, the last command status and that iWarningCount is zero. It says nothing about what reaches the raw log. The receive form holds a TB_RawLog text box. After connecting, that text should contain the outgoing AT+EGMR=0,7 and the +EGMR reply with the quoted IMEI. So I extend the existing connect test instead of writing a new one, because connecting is exactly the moment those two lines should appear.

For Execute All, I change one visible value first. I select TP_GTSPD and set NUD_MinSpeed_GB_GTSPD_BasicSetting to 45, then invoke TSSB_ExecuteAll_Click. dicCommands appears to track writes that are still pending, so it should be empty once every write has answered OK. That check covers the whole batch rather than one page. To confirm the value really reached the device, I reset the control to 0, reselect the page and click read. The control should come back as 45. Without the reset, a value left in the control would pass even if the write was lost.

Diagnosis is harder because TTSMI_Diagnosis_Click probably opens the Diagnosis form modally and blocks the test. I start a WinForms Timer before the call. It ticks on the same message loop, so it runs while the dialog is up. On each tick it finds any open Diagnosis form, presses BTN_Start and collects each LV_Result row as the first subitem plus the third. It then closes the form, which lets the call return. I assume BTN_Start completes synchronously, so the rows exist right after PerformClick. If it turns out to be asynchronous, the test needs another approach. I dispose the timer afterwards so it cannot fire in later tests.

The assertions name AT+CSUB and AT+QPROTVER? explicitly as passing. They also require every collected row to end in " Pass", so no identity query quietly fails. If the window never opens, results stays empty. The two Contains checks still catch that case. No production code changes; these are test-only additions.